Several approval and request-validation paths in the time-tracking logic give wrong results. When request validation throws, the error is logged but the request is treated as passed. The "last N days" production window starts one day too early. The first approver is recorded twice in the approver list. Extra-hours requests decide level-based approval from the wrong setting. Custom approval levels are matched as text, so "12" counts as containing "2". Requests should fail with a clear message on errors, and approvals should follow the configured levels exactly.

The validation method builds its result as a string: empty means the request passes, and anything else is a message ending with the employee number. The catch block logs the exception through Shared.Log.Error and then falls through to the final return "". So any failure inside the check silently approves the request. I'll return Resources.Localization.Resx.AnErrorOccurred plus the employee number and "!" from the catch. That matches the shape of the other failure messages, and callers probably show it the same way. The trailing comment needs rewording, since an exception no longer yields empty.

For the production window, lastDays is startDate.Date minus one second. firstDay is then derived from lastDays, so with the 10th and N = 3 it lands on the 6th at 23:59:59. Truncating with .Date gives the 6th, not the 7th that the comment promises. Deriving firstDay from startDate.Date instead gives midnight on the 7th. A fractional N still produces a time of day, and firstDay.Date still truncates it, as the comment describes. The end bound stays as it is.

In the approval path, when isToApprove is set, listIdEmployees is seeded with idEmployeeMakesRequest. UpdateApproval, passed the same id, then appends it again after a ';'. So the first approver appears twice, which can probably distort counts against RequiredNumberOfApprovals. Seeding with an empty string and letting UpdateApproval add the approver is simpler than teaching UpdateApproval to skip duplicates. I still need to check that UpdateApproval handles an empty list without leaving a leading separator.

IsApprovalByLevelsRequired tests ApprovalExtraHoursRequired for extraHours, while every other type tests its ApprovalByLevels* flag. CheckApprovedOrNot uses the level flag for extra hours, so the two disagree. I'll switch to ApprovalByLevelsExtraHours and drop the comment explaining the mismatch. The numberOfApprovals clause stays as it is.

The custom-level loop uses string.Contains on customApprovalLevels. With "12", level 1 looks for "2" and finds it, so the loop stops at the wrong level. I'll split on ',', trim each entry, and do an exact membership test, keeping the cap at 20. Empty or odd input just runs to 20, as before. This needs System.Linq in the file, which I should confirm is imported.

Tests should cover several cases. A thrown exception during validation must give the non-empty message. For the 10th with N = 3, the query must start at the 7th at 00:00. A new approval must list its approver once. An extra-hours request must follow ApprovalByLevelsExtraHours and not the required flag. Levels "12" must advance from 0 to 11, and "3, 5" with spaces must advance from 0 to 2.